When several instances are digested at the same time, for example a collect-now that overlaps an instance's scheduled run, the in-memory alert store can be read and written from different threads at once. Alerts can then be lost, two alerts can get the same id, or a lookup can fail part-way through and behave as if the alert did not exist. Concurrent digests should each raise their alerts exactly once, with distinct ids, and no errors. The stub backs tests and demos of exactly this scenario, so it has to hold up under parallel use.

The alert DAO stub works directly on plain lists that hang off the shared StubDataSource: the AlertRules list and each rule's Alerts list. Creating an alert computes the next id as the maximum id across every rule's alerts plus one, then adds the caller's own instance to rule.Alerts. The lookup that takes a rule and target walks rule.Alerts with First inside a try and turns any failure into null. SetDismissStatus filters rule.Alerts into a new list and then flips Dismissed on each entry. The clear path uses First on rule.Alerts to find the alert to change. None of this is synchronised, so two digests running in parallel can enumerate a list while another thread appends to it.

That is the cause. List<T> is not thread-safe. An enumeration that overlaps an Add can throw "collection was modified", and the lookup's catch-all then quietly returns null, so a digest thinks no alert exists and raises another one. Two creates can both read the same maximum id before either adds, which gives duplicate ids. An unsynchronised Add can also drop an entry outright.

I want every access to these lists to take the same lock that the job and job-chain stubs are moving to, StubDataSource.Instance.SyncRoot. A digest touches jobs and alerts in the same pass, and alert ids are numbered across all rules, so a per-rule or per-list lock would not cover the max-plus-one read. Switching to concurrent collections does not help either: they make a single Add safe, but they do not make "compute id, then add" one step. That pair has to sit in one critical section, or ids still collide. The lock stays as narrow as the list access itself. In SetDismissStatus I take a snapshot with ToList inside the lock and set Dismissed outside it, which keeps the existing "Alert wasn't found" check on the snapshot.

There are edge cases. In the lookup, the lock goes inside the existing try, so a First that finds nothing still throws, releases the lock on the way out, and falls into the catch that returns null. That behaviour stays as it is. In create, the rule lookup that throws NonexistentAlertRule comes before the lock, so a missing rule still raises that error. Monitor locks are reentrant, so if a caller already holds SyncRoot and reaches these methods from one of the other stubs, it does not deadlock. Other readers of these lists elsewhere in the stubs probably need the same lock, and I will check that.

A test should run digests at once: one instance collected twice in parallel and a second beside it, against a rule matching many failing jobs. It should assert that each job is stored once, that each failing job gets exactly one alert with a distinct id, and that nothing throws. A hundred jobs on one instance gives the threads enough overlap to expose the problem.